A job sent as a binary frame on the WebSocket connection is configured automatically from whatever configuration the connection last set. The desktop client does not work that way. It expects each job it sends to be offered back to it on a "configure" push, and then it answers with configurePrintJob. The connection-level configuration should keep applying to jobs that arrive over LPD. Binary-frame jobs should instead stay unconfigured until the client answers the offer. The tests should use this real flow so they no longer depend on the shortcut.

Today the binary-frame path in CommandHandler adds the new job with `_printJobService.Add(printJob, true)`. The second argument probably tells the service to apply the connection's stored print-job configuration. A job sent as a frame therefore comes out already configured with the queue the user set at sign-in. The IPP tests rely on that. They call `SocketClient.NewUser(ServiceFixture.Configuration(2, 1))` and then a bare `SendBinary`, and they expect the job to go straight to "transmitting" or "uploaded". That hides the exchange the desktop client actually performs, where the service offers the job on "configure" and the client replies with configurePrintJob.

The fix in the handler is to pass `false`, so frame jobs are added without the connection's configuration. I would rather flip that existing argument than add a new mode or check the connection type somewhere else. The service already distinguishes the two cases, and LPD jobs should keep taking the connection configuration. The SocketCommandTests case "ConfigureSetsTheConfigurationOfTheJobsThatFollow" still needs a look. It must prove that "configure" affects following jobs, so it should send its job through `SpoolTests.SendLpdJob` rather than a frame, and SendLpdJob has to become `internal` so that test can reach it. I still need to confirm that the LPD path calls Add with `true`, or whatever the equivalent is.

Every test that sends a frame and expects it configured now needs to answer the offer. I'll add an overload, `SendBinary(bytes, fileName, configuration)`, to SocketClient. It sends the frame and waits for the "configure" push whose `fileName` matches. It then sets `configuration` on that job object and sends `configurePrintJob`, asserting success. The tests in this file then call `NewUser()` without a configuration and pass `ServiceFixture.Configuration(x, y)` to the new overload with the matching file name. The queue and device numbers stay exactly as they were, so each test still exercises the same push, pull, hybrid, or local behaviour. The same rewrite applies to CloudUploadTests. In the resume test, the configuration has to be supplied when the frame is sent, before the job is listed with its cloudJob.

One edge case is the matching itself. The helper keys on `fileName`, so file names within one client must stay unique, which they already are. In the hybrid/local fallback test, each user has its own client, so each one only sees its own offer.

The spool test should pin down the new behaviour directly. The user signs in with a configuration, but a frame job still reaches "queued" with `configuration` null, and it is offered on "configure". Answering with `Configuration(2, 1)` through configurePrintJob should then take the job to "transmitted" with a nativeJobId. Renaming it to say the client configures the job makes that intent clear. Together with the LPD-based configure test, this covers both sides, with the connection configuration applying to LPD jobs and not to frame jobs.